The paytable test log for a level shows stale cases. The static result dictionary is never cleared, so outcomes from earlier runs, including runs of other levels, are printed again under the current level's name, and the numbering follows the order of earlier runs. Each run's report should list only the cases of the level being run, numbered in this run's order.

RunGameCase stores mRecordMgr and mSection, gets the case lists from GetSectionList, and records results in testCaseResult, a static Dictionary<string,long> keyed by the outcome list as text. It then writes the level name and loops over every entry in that dictionary to print numbered lines. Nothing ever empties the dictionary, so it builds up across calls. A second run of a different level prints the first level's cases under the new level name. A level with no case list prints only its name plus whatever is left over. The doc comments even describe this behaviour.

The smallest fix is to clear testCaseResult at the start of RunGameCase, after the section and record manager are stored and before GetSectionList. I keep the static field and empty it instead of swapping in a new instance. That way any other code holding a reference still sees the same object, though whether such code exists needs a look. The comments about cross-run accumulation and numbering need to be updated to match. A test should run two different levels in a row and check that the second report has only its own cases, numbered from 1. It should also check that a level with no cases prints just the name.